Three places in this class read the transform's child count into a variable called `num` before looping over the children: the small-scene crate cleanup in `dosthbeforeexit`, a later loop that uses `BigSessionManager`, and the cleanup that follows the `bigSessionList` null check. The name says nothing about what it holds. Rename it so the loops read clearly, with no change in behaviour.

In each of the three spots, the code stores `gameObject.transform.childCount` in a local `num`, checks that it is greater than zero, and loops `i` from 0 up to it. The first and third spots call `UnityEngine.Object.Destroy` on each child. The second spot fetches each child's `Transform` for further work. The generic `num` forces a reader to go back to the assignment to learn what the bound is. I'm renaming it to `childCount`, which matches the property it copies. I'm keeping a local variable rather than reading the property inline in the loop, because caching the count once is the existing pattern and keeps the loop bound fixed.

This is purely a rename: the same value, the same `> 0` guard, the same `<` bound, and the same try blocks. Each `num` is declared locally inside its own method or block, so nothing outside those scopes refers to it. I should still check that no other `childCount` local or field in the same scope would clash or shadow. There is no behaviour to test beyond confirming that the file compiles and the cleanup still runs as before.